In the property getter that reads the current Windows theme, the three buffers handed to GetCurrentThemeName are named sb1, sb2 and sb3. That hides which one holds the theme file, the colour name and the size. I want them named for what they hold, so the call and the code after it read clearly. Behaviour must not change.

The getter allocates three StringBuilders of capacity 255 and calls XPThemes.NativeWindowMethods.GetCurrentThemeName. The first buffer receives the theme file name and the second receives the colour name. The size slot is passed as null, but the third buffer's Capacity is still passed as its length. Afterwards sb1 becomes themeFileName and sb2 becomes themeName, and the file is checked with File.Exists. With numbered names, a reader has to match positions against the native signature to know which buffer is which. That is exactly where a slip would go unnoticed, for example reading sb2 as the file name.

I'll rename the buffers to themeFileBuffer, colorNameBuffer and sizeBuffer. I'll keep sizeBuffer even though only its Capacity is used, because it still supplies the length argument and changing that is out of scope here. Argument order, the null size argument, the capacities and the local string names all stay the same. The buffers are local, so nothing else needs updating. Behaviour is identical, so I only need to confirm the code builds and the theme detection results don't change.